The WPF host shows the Forms main page, but the page does not behave like a desktop window yet. Keys, mouse moves, presses and the wheel never reach it. As a result, the header does not appear under the pointer, the menu panel cannot be resized by dragging its edge, and the window's minimize and close buttons do not act on the real window. I want the host window to pass its input to the page and act as the page's OS window. I also want tests covering the header, menu resizing, window buttons, saved settings and the start-up registration banner and branding.

Right now the app test class only checks the start: the main window is the Forms page's window, the right side is in TvPanel mode, and channel 1 is current. The fixture also calls `First_PrePreInit`, `AfterInitUI` and `StartLoader` on the test thread. The host runs them on its UI thread, and the loader probably takes that thread for the main one, so the fixture should run all three inside `Ui(...)`. Without that, anything a test does later on the UI thread starts from a different setup than the real program.

The missing behaviour is on the host side. `UiWindow` loads its bounds and sets itself as `MainUIManager.AppMainWindow`, but it never hands key events, mouse moves, presses, leaves or the wheel to the main `AppWindow`. It also never joins itself to the page as `OsWindowApi`/`PlatformDependedWindowApi`. So the top menu never learns where the pointer is, `ResizingMenuManager` never sees a press, and the minimize/close buttons reach a default API that does nothing to the WPF window. I plan to hook `AppWindowsManager.OnInitWindowBase`. When the main window is created, I give it an OS API object that wraps `UiWindow`. Close goes through `Dispatcher.BeginInvoke`, so it runs after the click that asked for it. I also follow `MouseManager.Changed` to set the cursor, marshalled to the dispatcher because the change may come from another thread.

I want the mouse handling out of `UiWindow`, in a small static helper that takes dip coordinates and an `EMyTouchAction`. WPF `MouseEventArgs` are awkward to build in a test, and a helper lets tests drive exactly the path the window uses. The helper feeds the pointer to the platform mouse API, gives the header its y, and passes the action to the menu resize. It returns whether the resize holds the mouse. On a press, that means whether the resize took it. On a move or release, it means whether a drag was going on, so the views underneath don't also react mid-drag.

There are several edge cases. A leave comes as x and y of -1, so the header hides again. A press away from the menu's edge must leave the width alone. A drag must stay within bounds: from 384 the menu goes to 640, but a drag down to 10 stops at 128, and a drag out to 1270 stops at 1152. With the TV full screen, the Radio item must not be visible until the pointer moves to y=5 near the top. Then tapping Radio lists radio channels such as "2 Music", and tapping TV switches back.

Tests share one program instance, so each must put things back in `finally`. That means closing popups, sending a leave, resetting the menu width through `DisplayState.SetMenuWidth`, restoring the old OS API, and switching back to TvPanel. The registration tests replace `Manager.Current` with a small branded build that overrides `IsHide` and `ProVersionUrl`, and restore the default build and app name afterwards. For registration, I only check visible outcomes. A banner click either opens the build's pro page or sets `g_NeedRegistrationAfterStart`, depending on the state and on whether the build has a pro page at all. Branding hide flags decide whether "Powered by ProgTV" text appears.

For settings, a test should pin down that saving writes UIOptions.ini under the data folder, with the colour scheme saved as "LightGreen". It should also check that `g_NeedRegistrationAfterStart` is not written, and that loading brings the saved scheme back after it has been changed in memory. The window button test uses a recording fake OS API and expects "minimize" and then "minimize,close", in that order.